In the start-scene setup, the four sound and music toggle images on the settings panel (sesOn, sesOff, muzikOn, muzikOff) are each created and assigned on a separate, near-identical line. Each name is typed twice. This makes the list tedious to extend and easy to get out of sync. I want them built and wired as one repeated group, as the shop scene now does for its text fields.

At present StartSahnesi makes four images under sm.PanelSetting with Resim, passing each object name as a string. It then assigns the result directly to the matching field on sm. The object name and the field name are always identical. That duplication is the real problem: a typo in either place leaves the name and the field pointing at different things. The shop scene had the same pattern with Yazi and has already had the same treatment. So I want both scenes to use one approach, looping over the name array and calling the shared Alan helper to assign by field name.

The trade-off is that field names become strings. A misspelled or renamed field in sm probably stops being a compile error and becomes a runtime failure inside Alan. I still need to check how Alan reports a missing field. The order of creation is unchanged, and so is the parent, sm.PanelSetting, so the hierarchy should come out the same. A test should pin down that after setup each of the four fields on sm is non-null. It should also check that each holds the image named after it under PanelSetting.